The Haxe runtime types in our C# output are moving. The standard types that used to live under haxe.root now sit in the global namespace. Once that happens, the sticky table widget in momo.widgets should keep compiling and behaving exactly as before. Today its references to the Haxe runtime (the object map holding sticky items, the Null wrapper for bound positions, and the runtime helpers for equality and iteration) are written as relative haxe.* names. The compiler can resolve those against the wrong namespace. The widget should bind unambiguously to the real Haxe runtime, with no change to how sticky items work.

StickyTableNode extends HoveredTableNode and keeps a map called _stickyItems, typed haxe.ds.ObjectMap<Evtero.MVC.Index, object>. It maps each cell index to a two-element array holding the top-left and bottom-right bounds. The map is built in the constructor. addStickyItem walks every row and column of the data model and compares each element to the given model with haxe.lang.Runtime.eq. When one matches, it marks the item sticky and stores the bounds, unwrapping the haxe.lang.Null<Evtero.Vector2D> arguments. removeAllStickyItems, visibleIndexes and the later lookup loop that checks itemModel.sticked all iterate the map's keys in the same way. Each calls haxe.lang.Runtime.callField for "hasNext" and "next" and converts the result with Runtime.toBool.

Every one of these is a relative name, written as haxe.something, inside namespace momo.widgets. C# resolves a relative name by looking outward from the enclosing namespace first. Any namespace or type called haxe inside momo or momo.widgets would take priority over the top-level haxe. Elsewhere in the codebase the runtime types are moving: code that said global::haxe.root.Array and global::haxe.root.Type now says global::Array and global::Type. As the namespace layout changes, I don't want this file to depend on which haxe the lookup finds first. It is probably not the only file affected, and some of the other generated files already use global:: throughout.

I could add a using alias, or rename whatever might collide. A using alias would have to be repeated per file and still reads differently from the rest of the generated code. Renaming is outside this file's control. Qualifying each runtime reference with global:: matches the convention the neighbouring files already use. It is purely a compile-time binding change, so I'll do that for the ObjectMap field type and its construction, the Null<Evtero.Vector2D> parameters of addStickyItem, and every Runtime.eq, Runtime.toBool and Runtime.callField call.

The unqualified Array in this file deserves care. It appears in the casts of null passed to callField and in new Array<Evtero.Vector2D>(...) inside addStickyItem. With the standard types now living in the global namespace, a bare Array should resolve to the global type from inside momo.widgets, so I'm leaving those alone. That is worth confirming when the project builds. The Evtero and momo.widgets references point at our own namespaces, so I'm not changing them either.

Behaviour must stay identical. The hash constants passed to callField (407283053 for "hasNext", 1224901875 for "next") stay as they are. So do the loop bounds over RowsCount and the column count, and the handling of the itemModel casts, including the `as` cast in removeAllStickyItems that tolerates a null item. Nothing about iteration order or equality semantics changes. Only the names the compiler binds to are different. Other generated files still use bare haxe.lang names, for example in the server communication code, so they need a look too, because the same ambiguity could hit them.

For verification, the main check is that the whole solution compiles with the new runtime layout and that these identifiers bind to the global haxe assemblies. A behavioural test should confirm three things. First, adding a sticky item marks only the matching cell and stores both bounds. Second, visibleIndexes still includes sticky indexes. Third, removeAllStickyItems clears isSticky on every tracked model. Those cover every place where the runtime calls now go through the fully qualified names, except the later lookup loop that checks itemModel.sticked.